The import settings dialog is built entirely by hand in code. Its option checkboxes and buttons show fixed English text (captions made by splitting the setting key names, "Mapping...", "Schedule parameters..."). Positions are hard-coded pixels, and it does not use the add-in's standard font. So it cannot be translated or laid out like our other dialogs, and it looks wrong at higher DPI. Please make the dialog localizable, designer-editable and DPI-aware, like the rest of the UI. Saved "Settings.*" values, the default option states and the level mapping must work exactly as they do now.

Today the constructor of `ImportSettingsDialog` creates every control by hand with explicit `Location`/`Size` values in a 520×440 client area. The seven option checkboxes come from an array of key names, and each caption is that key with a regex that puts spaces before capitals. They live in a `settingCheckBoxes` dictionary, which `AcquireParameters` and `UpdateParameters` loop over with the "Settings." prefix. None of this text can go through resources. The font is the WinForms default, and the layout has no DPI scaling. That is the root of the complaint.

I'll move the dialog to the usual designer structure. It gets named fields for every control, an `InitializeComponent` that calls `ComponentResourceManager.ApplyResources` for each one, a `components` container and a `Dispose` override. The form uses `AutoScaleMode.Dpi`. The grid becomes `SelveFen.Forms.DataGridView` like our other dialogs, so I also have to set its `NotSelectColumns`, `RowsUpButton` and `RowsDownButton` to null. The constructor calls `InitializeComponent`, then `LanguageText.SetupDefaultFont`, then sets the title from `Import.Title01` as before. The captions, positions and sizes move into the form's resource file, and that file needs entries (and a Japanese variant) for every control. That is the main companion work.

I could keep the dictionary and fill it from the designer fields. With named fields, though, seven explicit lines in `AcquireParameters` and `UpdateParameters` are easier to read and easier to check against the keys. The key strings must match the old array exactly: LoadProjectLocation, LoadDirection, CreateView, PaintElectricalRoute, SummaryLevel, ReadSpaceOnFamilyInstance and AutoFamilyNameWithModelNumber. That keeps existing saved settings readable. The old defaults were `Checked = i < keys.Length - 1`, which means all on except the last. So in the designer I set `Checked = true` on the first six and leave `autoFamilyNameWithModelNumberCheckBox` off. That matters because `GetBoolean` falls back to the current checked state.

Order matters in the constructor. The Revit column's items must be filled before any rows are added. A `DataGridViewComboBoxColumn` cell value that is not in `Items` causes a data error. So the empty entry goes in first, then the level names from `loadLevels.LoadLevels`, and only then the rows for each Syrario level with the matching name or "". The OK and Cancel buttons keep their `DialogResult`, the accept/cancel wiring and `ActiveControl`. The mapping and schedule buttons keep their click handlers. `FilePath` still reads and writes `fileLabel.Text`. The border style, no maximize/minimize and centered-on-parent also stay. The dialog now also hides its icon and taskbar entry, which fits a modal dialog.

While I'm in here I'll expand the one-line `foreach`/`if` bodies into braces, except the `parameter.Value != null` check. When collecting project parameters I'll add each `RevitParameters` group in one call rather than one parameter at a time. That relies on an `Add` overload on `RevitParameters` that accepts a collection, so I still need to look at it and confirm it appends every parameter, with the same duplicate handling as single adds. Otherwise the schedule parameter dialog would see a different set.

For tests, I want to pin down several things. A fresh dialog with no saved settings shows six options checked and the model-number option unchecked. `UpdateParameters` followed by `AcquireParameters` round-trips every key under "Settings.". A level with the same name and elevation comes back from the mapping as that `Level`, and an empty selection maps to null. Finally, the captions come from resources in both languages and the dialog lays out cleanly at 150% scaling.